The Page Setup dialog carries an optional Print button that no caller ever turns on. It is dead UI plus a separate apply-then-print path to maintain. I want the dialog to offer only its settings tabs, with no Print button, so the control stays simple.

Right now PageSetup forwards includePrintButtons to PageSetupControl. The control always wraps its tabs in a DockPanel, and when that flag is true it docks a Print button at the bottom and handles Print_Click. That handler finds the owning DesignerDialogBase, calls buttonOk_Click, and prints the sheet through _spread.Print when Value is true. Every caller passes false, so the button, the handler, and the _spread and _includePrintButtons fields are dead weight. The control can set Content straight to _tabs and drop the BelnoRex field, since it only needs spread.ActiveSheet in the constructor.

I keep the includePrintButtons parameter on the public PageSetup method with its default, so existing call sites still compile. I update its doc comment to say callers pass false and there is no Print button. If something does pass true, it is now silently ignored, so the remaining callers still need a look. A test should check that the dialog content is the tab control alone, that activeTab still selects the right tab, and that OK still applies the settings and sets Value.